In the arena, spawn points are not picked evenly. Whichever number sits last in the list of spawn places is never chosen while any other option remains, so it always ends up as the final pick and the layout is predictable. Separately, once a player reaches level 20, enemy damage values stop being set for that level range, and enemies can stop hurting the player (for example, a roaming ball should still take a fifth of max health). Spawn selection should be uniformly random, and enemies should deal damage at every level, including 20 and above.

The spawn code makes five picks from spawnPlaceNumber, removing each pick as it goes. Each pick uses Random.Range(0, spawnPlaceNumber.Count - 1), but Unity's integer Random.Range already excludes its upper bound. So the last index is never reachable while more than one entry is left. When only one entry remains, the call is Random.Range(0, 0), which probably still returns 0, so nothing crashes. The effect is that the last entry in the list, 4 as it is built here, is always the fifth pick. Passing Count as the upper bound fixes all five calls and gives each remaining entry an equal chance. I keep the pick-and-remove structure as it is.

In the damage setup, the second branch only runs when PlayerPref.Instance.level is below 20 and at least 10. At 20 or above no branch matches, so roamingBallDmg, bitbotDmg, spawnerDmg, chargerDmg and the others keep whatever they held before, probably zero. I could add a separate branch for level 20 and up with its own scaling. Nothing specifies those values yet, so I turn this branch into a plain else and the higher levels reuse the tier-two formulas. That covers every level with no gap. The first branch's condition still needs a look to be sure the else only catches what I expect.

A test should load a save at level 20 with maxHealth 200, stand the player where the roaming ball hits, and check that health drops to 200 minus 200 * 0.2. A second test pins down the regeneration perk in PlayerPref, which now stops curHealth at maxHealth instead of letting it grow past it. Spawn fairness is hard to assert directly. At most a test can check that all five numbers are used.